The setup code for this edit form, and for several other forms, calls helpers whose names say the wrong thing. The group boxes are built through something called a button factory. Layout suspend and resume go through helpers that sound like roster syncing and quoting. The font, editor-button, maximize-box and use-font helpers are named after unrelated things. Anyone reading or changing these forms is misled about what each call does, which makes layout or appearance bugs hard to trace. The helpers should be named for what they actually do, with every form's behaviour left exactly as it is.

The form's initialization reads as nonsense. `this.generalGroup`, `this.detailsGroup` and `this.historyGroup` are created by `ButtonFactory.Invoke()`, yet they are group containers, and other controls are later parented into them. Right after the per-group `InstanceHolder002.Apply` calls, `RosterSync.Invoke(this)` runs. Near the end, each group gets `SingletonHolder58.Apply` and then `QuoteEngine.Apply(group, flag)`. Together these look like the designer's suspend-layout and resume-layout bracket. The names hide that, and the bracket is exactly the kind of thing you check first when a form lays out wrongly.

Several other names are just as misleading. `UpdateChannel.Invoke` takes a `ButtonPredefines` value and fills the `EditorButton[]` array for the project button edit, so it builds an editor button. `MetricSampler.Invoke` takes a font family string, a float size and further arguments, and its result is assigned to the `usagesLink` appearance, so it builds a font. `ReadOnlySetter.Apply` sits on the appearance options right after that and sets the use-font flag. `ControlEnabledSetter.Invoke(this, …)` sits among the form-level settings between border style and text, where the designer puts MaximizeBox. I plan to rename these to `GroupControlFactory`, `LayoutSuspender`, `LayoutResumer`, `EditorButtonFactory`, `FontFactory`, `UseFontSetter` and `MaximizeBoxSetter`.

I could leave the helpers alone and explain them in comments at each call site. That would spread notes across every form that uses them, and the comments would drift from the code. One form already carries a comment that names `QuoteEngine`. Renaming each helper once fixes every caller and keeps the code honest. I also won't rewrite the calls as direct DevExpress or WinForms property calls. That would change the shape of the code far more than needed, and the helpers probably exist for a reason I should keep. This is a rename only. Argument order, the `EmbeddedPayload.GetConstant` lookups and the `!= 0` conversions all stay as they are.

The same helpers are used well beyond this file. Other forms create groups through `ButtonFactory.Apply` and call `RosterSync.Apply`, `ControlEnabledSetter.Apply` and `QuoteEngine.Invoke`. So each helper's entry points, whether named `Invoke`, `Apply` or something else, have to be renamed together, and every caller has to move in the same step, or the build breaks. While I'm in there I'll fix similar misnomers elsewhere. `ZipArchiver` builds a `FileInfo`. `HotkeyMapper` and `FeedAggregator` read and add dictionary entries. `PathCombiner` returns a file name. `PriceCellMarker` builds a `ToolTipTitleItem`. Comments that mention the old names, such as the one about each group getting `QuoteEngine` after `SingletonHolder58`, need updating too.

One edge case is a shared name that means different things in different places. A wrapper might be called `ButtonFactory` at one site and actually create a button somewhere else. Before renaming, I need to check that every use of an old name really does the thing the new name claims, and check that the new names don't collide with existing types. The suspend and resume pairing must also stay balanced: each group's earlier `InstanceHolder002` call still needs its matching resume later on.

Since nothing should change at runtime, a test should confirm that behaviour is preserved. Building this form should still produce group controls for the three groups. The project button edit should still have its one predefined button. The usages link should keep its font, and the form's MaximizeBox should match the stored constant. A smoke test that opens each affected form and compares control types, parents and key properties before and after the rename would catch a helper that was swapped by mistake.